The Swagger security filter uses a misspelled local, `allowAnnon`, and the DataRow `DBValue` helpers call their parameters `value` and `columnNamer`. The misspellings and misleading names make the code harder to read and search. Give them clear, correctly spelled names without changing behavior.

In the operation filter, `allowAnnon` holds whether the action carries `AllowAnonymousAttribute`. It is then combined with `authorized`, which is true when `AuthorizeAttribute` sits on the action or on the controller type, to decide whether to add an `OpenApiSecurityRequirement`. The logic is fine; only the name is misspelled. I am renaming it to `allowAnonymous` at its declaration and in the `if` condition, and nothing else needs to change because it is a local. In the `DBValue` extensions, the `DataRow` receiver is named `value`, which is easy to confuse with the cell value being read, and `columnNamer` is a typo, so these become `row` and `columnName`.

The catch is that parameter renames are visible to callers using named arguments. Any call site passing `columnNamer:` would stop compiling, so I still need to search for those. No behavior changes: the null check, the unboxing cast and the `Convert.ChangeType` path stay as they are. The existing tests just need to keep passing.